This ticket entry form, like several sibling forms, still uses validation and search-mode names from the shared controls library that no longer match its current vocabulary. Every form spells the same ideas differently, and this one no longer builds against the library. The form should keep working as it does now. The round, price type and account combos and the ticket text fields must be required when saving, with errors collected in the summary before the save. The search window must still search ticket number as a number, date as a date, and company, round and type names as text.

Today `MyValidation` creates one `CustomValidation` and registers three combos (`cmbRndId`, `cmbComIdPrcType`, `cmbAccId`) through `SetValidationCmb`. It registers six text boxes (`txtTicNum`, `txtRndPrcPrice`, `txtTicTicketNum`, `txtTicSit`, `txtTicTime`, `txtTicTotalPrice`) through `SetValidation`. Every one of them uses `ValidationType.Required`. The comment there says `btnSave_Click` raises their errors into `validationSummary` before saving. The search setup adds a hidden `TIC_ID` column with width 0, which the search window still returns as `ReValue`. It then adds searchable columns with modes `SearchingNumbers`, `SearchingDateTime` and `SearchingEqual`.

The problem is vocabulary. The sibling forms I'm touching use `OnEmpty`, `Text`, `Phone`, `NumberFiled`, `TextFiled`, `StringSearch` and `MatchExactly` for the same handful of ideas. The library's enums are probably being narrowed to one set. For validation that set is `NotNullOnSave` and `NotNullOnSaveCmb` for required-on-save and `Numeric` for digits. For search it is `Number`, `Date` and `Text`. Once that happens, `Required` and the `Searching*` names stop compiling here. I should still confirm that against the enum definitions.

The mapping I want keeps current behaviour. `Required` on a combo becomes `NotNullOnSaveCmb`, and on a text box it becomes `NotNullOnSave`. I keep the combo and text box split because the library already separates `SetValidationCmb` from `SetValidation`. `SearchingNumbers` becomes `Number` and `SearchingDateTime` becomes `Date`. The three name columns move from `SearchingEqual` to `Text`. I could keep the old names as obsolete aliases in the enums instead. I don't, because the point is a single spelling across forms, and aliases would let the drift come back.

There are a few edge cases. `txtRndPrcPrice` and `txtTicTotalPrice` look numeric, and `Numeric` is available. But they only check for presence today, so I keep them on `NotNullOnSave` rather than quietly adding a digits check that could reject values users enter now. The `SearchingEqual` to `Text` move needs a look. If `SearchingEqual` meant exact match and `Text` behaves like a contains search, the company, round and type filters get looser. For a lookup window that is acceptable, but I should confirm what `Text` does. Both `CustomValidationHIT` on the date picker with `dtpTicDate_Validation` and the zero-width `TIC_ID` column stay as they are.

The same renaming runs through the other forms. In those forms `OnEmpty` and the `Text` validation type become `NotNullOnSave` or `NotNullOnSaveCmb`. `Phone`, `Number` and `NumberFiled` become `Numeric`, and `StringSearch` becomes `Text`. `MatchExactly` becomes `Number` on the account-number column. Several small fixes go alongside it. `NvlIntToBool` gets an explicit `false` default. `ScrollMode.VScrolled` becomes `Vertical`. Fully qualified calls to `RENVAREX.Entities.Silver.Tools.IsErrorEntity` become plain `Tools.IsErrorEntity`. Stale usings such as `RENVAREX.UI.Lng.Silver` are dropped. After that I need to search the solution for any remaining old enum names.

A test should pin down behaviour, not names. Clicking save with an empty round, price type or account combo, or an empty ticket field, should put an error in `validationSummary` and skip the save. Filling them all in should let the save go through. In the search window, ticket number should filter numerically and date should filter as a date. Company, round and type should filter as text, and choosing a row should still return its `TIC_ID`.